The shop window's inventory list gets the wrong scroll height when the filtered item count fills its last row exactly, for example 6 items in 3 columns. The height should always equal the number of rows the visible items take up, so the list neither cuts off items nor leaves empty space.

The height calculation works out `columns` from the content rect's width divided by the cell width plus spacing. It then multiplies the row height by the row count. When `count % columns` leaves a remainder, the row count is `count / columns + 1`, which is correct. When there is no remainder, it uses `count / InventoryContentGLG.constraintCount` instead. That divisor need not match the width-based column count, so a brand filter that leaves exactly full rows (6 items in 3 columns) gets a height based on an unrelated number.

My fix is to divide by `columns` in that branch too, so both branches use one source of truth. I don't want to switch everything to `constraintCount`, because the layout actually wraps by width. One edge case is a count of zero, which gives zero rows either way. If the width is smaller than a single cell, `columns` comes out as zero, and that still needs a look. A test should set a 300-wide grid of 100-unit cells and check that 1 item gives a height of 100 and 6 items give 200.